The post-pay bill-number path in the KZ service no longer compiles against the new middleware. The dining table service now returns a different table type, and the local variable still expects `TableInfo`. The code needs to build again and keep looking up tables by number.

In the branch that generates a post-pay bill number, the code rejects counter mode first. It then creates an `IDiningTableService` through `ServiceProxy.Create` and calls `GetTableByNo(tableno)`. It stores the result in a `TableInfo` variable and checks it for null. The middleware now returns `DiningTableModel` from that call, so the assignment no longer type-checks. The simplest fix is to declare the variable as `DiningTableModel`. I am not converting back to `TableInfo`, because a mapping layer here would only hide the move to the new model.

Later code reads members from `table`, so each of those reads still needs a look to make sure the names exist on `DiningTableModel`. The null check stays as it is.

Other parts of this service also pull in the middleware's sys settings, so I am adding a `GeneralSetting` alias for the nested `GeneralSettingModel` type. The sibling service files are getting similar aliases.

A test should cover three cases: an unknown table number takes the null path, a known number gets through, and counter mode still returns its message.